In the routine that turns escaped hex sequences back into characters, the match groups are read into variables called `src` and `desc`. These names say nothing about which byte each holds, so the code is hard to check. The names should state plainly which group is the high byte and which is the low byte. Behaviour must not change.

The loop walks every match of `rex` in `str`. It reads group 1 into `src` and group 2 into `desc`, parses `desc` as hex into `lowByte` and `src` as hex into `highByte`, and then stores `lowByte` at `buffer[0]`. Which group means what can only be worked out from the parse lines and the comments. `src` and `desc` read like source and destination, which is misleading for two halves of a character code. I am renaming them `highHex` and `lowHex` so each name matches its parse target.

This is a rename only. Group indices, parse styles and the byte order in `buffer` all stay as they are. I am not touching the regex or the decode step, and nothing outside this method refers to these locals. A test should pin the current output: decode a known escaped string, for example one with a CJK character, and check the exact result before and after the rename.